The application's main window class currently has the one-letter name `i`. Every user control that needs the main window casts `this.Parent.FindForm()` to `i` to reach things such as `BmIndex`, `Platform`, `hgindex` and `main`. That name says nothing about the class, is easy to confuse with a loop variable, and makes these long cast chains hard to read or search for.

The main window should have a clear, descriptive class name, and every place that casts to it should use that name. Behaviour should not change anywhere.

In this control, two places reach the main window through `((i)this.Parent.FindForm())`. The binding routine uses it to check whether the product tree (`ProductPage.tree_Select`) or the materials tree (`MaterialsPage.treeMaterials`) has a selected node. It then reads the id from that node: for a product, the `BOMID` of the `HG.Controls.BaseItem` held in `Tag`; for a material, the node's `Name`. The borrow-location handler `btnBorrowLocation_Click` uses the same cast four times in a row. It swaps the tab background images, brings `ProductPage` to the front, and calls `TreeLocation` with the `BorrowProduct_id` cell of the current row. None of this logic needs to change. The only problem is the type name `i` in the cast.

I am renaming the main form class to `HGMainInterface` and updating every cast to that name. I considered adding a private property that does the cast once per control, which would shorten these chains. I also considered putting an interface in front of the form. Either idea would touch the structure of every caller, so it belongs in a separate change. A `using i = ...` alias would let the old casts keep compiling, but it keeps the name I want gone. A straight textual rename is the smallest change that is easy to review.

Behaviour stays the same. If `FindForm()` returns some other form, the cast still fails, and if it returns null, the member access after the cast still fails, just as it did before. The rest of the binding routine is left as it is, including its comment that empty ids and ids starting with "T" are skipped. I am only swapping the type name, not changing what the expressions reach or in what order.

The rename reaches well beyond this file. The BPM controls that read `Platform.WFindex.tree_Select` and wire up `pan_top` handlers need it, and so does the VDM relevance control that uses `hgindex` and `main.HGIndex`. Further controls probably need it too. The form's own class declaration and its designer partial must change along with them. Any `new i()` or `Application.Run` call that creates the window still needs a check.

The build is the main test: after the change, no reference to the old `i` type should remain. Beyond that, a quick smoke test should confirm three things. Selecting a product node and a material node still fills this grid. The borrow-location button still switches to the product tab and locates the node. The BPM and VDM controls still open their tabs and preview files as before.